The image and attachment size-limit code in the component and spares screens wraps values in explicit casts that add nothing. This makes the limit logic harder to read and suggests a type mismatch that isn't there. The limits should read cleanly and behave exactly as they do now.

Before choosing a maximum upload size, the component screen reads ImageCollection.Parameters.MaxAttachmentSizeInKb, checks it for null and casts it to double? for maxSizeAllowed. The spares screen does the same cast into fileMaxSizeInKb. It also casts VesselImageMaxSize to long for _imageMaxSize, falling back to 51200 when the setting is missing or 0. These types probably already line up, or convert implicitly. That holds for the nullable size assigned to a double? variable, and for the global setting assigned to the long field. I still need to confirm the declared types of those properties before I drop the casts.

I also notice that the "!= null ? value : null" ternary is itself redundant. I'm keeping the change narrow, though, and only removing the casts. That way the null and fallback paths are left as they are. A test should check that a configured attachment limit is passed through unchanged. It should also check that a null parameter still yields no limit, and that a VesselImageMaxSize of 0 still gives 51200.